The tile-swap code in SlideBlocks is hard to follow because of its naming. The TilesToExchange constructor takes two vectors called `a` and `b`, so a caller cannot tell which one becomes `to` and which becomes `from` without opening the class. FixedUpdate stores the hero's tile coordinates in locals called `posPosX` and `posPosY`, which say nothing about what they hold. Please rename these so that the intent reads directly from the code. Game behaviour must stay exactly the same: the same moves, the same board limits, and the same queued exchanges.

Today FixedUpdate converts `heroPosTile` into two ints named `posPosX` and `posPosY`. It then uses them in three nearly identical blocks of arrow-key handling: in the idle state, inside the sliding state, and in the resume-within-window section. Each block works out a neighbouring tile. It checks that tile against the board limits, which are greater than -1 and less than 6. It then pushes a TilesToExchange onto `exchangeQueue`, built from the hero tile first and the neighbour second. The TilesToExchange constructor assigns its first parameter `a` to `to` and its second parameter `b` to `from`.

Nothing here is broken. The problem is that the names hide meaning. "posPos" is unclear and says nothing about the hero. `a`/`b` forces every reader of the `exchangeQueue.Add` calls to jump to the class to learn the argument order. That order matters, because whatever consumes the queue reads `to` and `from` by name.

I'll rename the constructor parameters to `to` and `from`, matching the fields they fill. The `this.` qualifiers already in the body keep the assignments unambiguous. I'll rename the locals to `heroTileX` and `heroTileY`. I considered also collapsing the twelve copy-pasted direction branches into a helper taking a delta. However, the three states differ in small ways. In idle, `slideEndTime` and `ctrlState` are set only when the move is in bounds. In the other two states they are set before the bounds check, so an edge press still refreshes the timer. Folding these together risks changing that timing, so I'm keeping this a pure rename and leaving structure alone.

Edge cases are mostly about not disturbing anything. The bounds stay exactly as written: `toTilePosY > -1`, `toTilePosY < 6`, `toTilePosX > -1` and `toTilePosX < 6`. The order of assignments to `slideEndTime` and `ctrlState` relative to those checks stays the same in every branch. The argument order in each `new TilesToExchange(...)` call stays hero tile first, neighbour second. With the new names it becomes visible that the hero tile lands in `to` and the neighbour in `from`. Whether that matches what the queue consumer expects probably deserves a look, but it is outside this rename and I'm not altering it.

Because the constructor's parameter names are part of its signature only for named-argument calls, positional callers elsewhere keep working. I still need to search the project for any other construction of TilesToExchange, especially any using named arguments like `a:` or `b:`, since those would stop compiling. The locals are scoped to FixedUpdate, so every use of `posPosX`/`posPosY` has to be replaced inside that method across all three blocks. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk.

A test should pin down that behaviour is unchanged. With the hero at a known tile in the idle state, pressing Up should queue one entry whose `to` is the hero tile and whose `from` is the tile one row above. Pressing Up from row 0 should queue nothing and leave the state idle. In the sliding state, pressing toward an edge should still refresh `slideEndTime` and keep `ctrlState` as "sliding" without queuing anything. A separate direct check that the constructor maps its first argument to `to` and its second to `from` would guard the naming fix itself.